If the dark-noise read fails during a dark-noise test, a communication error is shown, but the scan controls stay disabled. The single-scan button, continuous-run button and dark-deduction options can no longer be used until the app restarts. A failed dark read should give those controls back.

The dark-noise handler first disables the scan controls: groupBox2, btn_conrun, single_run, ManualDeductDark, AutoDeductDark and HighPrecisionWork. It then calls data_packet_ops.Read_dark_Data twice, for ccd1 and then ccd2. When either call returns false it shows "Communication Error" and leaves the handler, and none of those controls is re-enabled. I'll re-enable the same set in both failure branches, before the message box. A try/finally around the whole handler would also work, but enabling the controls where the handler already bails out keeps the normal path unchanged, so I'll do that.

For the test I'll create SimulatedSpectrometer.UnplugFile so the simulated device fails the read, click the dark-noise menu item, and delete the file in a finally block. Then I'll assert that single_run is enabled again and call Ready(form) before the internal-test part runs. I still need to check how the message box behaves under the test harness.